The audio setup code stores the ".xgs" extension in a constant named m_FourColAudio. The name does not say what the value is. The extension marks the audio engine's global settings file, and the current name makes the path-building code hard to read. The constant should be renamed to describe that role. Audio loading and playback must behave exactly as before.

Right now the audio initialisation builds two candidate paths, one under "Resources/Audio/" for the PC and one under "Content/Resources/Audio/" for the Xbox. Each path is m_AudioFilename, "GameAudio", followed by the ".xgs" constant. It then creates the AudioEngine from whichever folder it picks. If neither settings file exists, the engine stays null and playback calls return early. The constant's name, m_FourColAudio, is unclear and has nothing to do with what the value is. The value is simply the extension of the global settings file that AudioEngine loads. I'll rename it to m_GlobalSettingsExtension and update its three uses: the PC path, the Xbox path, and the AudioEngine constructor call.

This is a pure rename of a local const, so nothing outside this method depends on it, and the string values stay the same. The wave bank and sound bank file names are still literals, and I'm leaving them alone. I'm doing similar readability cleanups elsewhere, in the font path variable and the RestoreWorldXform spelling. No new behaviour needs a test. A build plus a quick run that confirms audio still loads from the preferred folder is enough.